The axis class carries small readability problems that make it harder to maintain. Several status getters cast the AxisStatus fields before comparing them to zero, which adds noise without changing the result. The taught-point loops hard-code 32, written both as "< 32" and as "<= 31", and one spot needs a comment to say the number matches DotCount. The encoder and dot-completion logic also use vague local names such as num and flag. The class should read clearly, with every taught-point loop bounded by the same point count. Behaviour must not change.

Today the HomeSwitch, limit switch, soft limit and PowerOn getters each read one AxisStatus field, cast it to uint and compare the result with zero. Elsewhere, DotRunReset and two loops in the periodic update walk the taught points with a literal bound. Two of those loops use "i < 32" and the third uses "j <= 31". The comment in DotRunReset, "32 matches DotCount", says outright that the literal is standing in for DotCount.

The casts add nothing. For an integral field, "!= 0" gives the same answer with or without the uint cast, so dropping it only removes noise. I still want to confirm the declared type of each AxisStatus member. If any of them is an enum or a wider signed type, I need to be sure "field != 0" still compiles and keeps its meaning. A literal 0 compares fine against an enum, so I expect no surprise, but I'll check the struct rather than assume.

The loop bounds are the change that matters for maintenance. Three copies of the magic number, written two different ways, are exactly how one gets missed if the point count ever changes. Bounding all three loops with "< DotCount" ties them to the one declared count. It also makes the DotRunReset comment unnecessary, so I delete it. I'm not moving the loops into a shared helper or changing the DotRun storage. The completion loop has its own logic inside and would not simplify much. Keeping the edit to the bound keeps this a pure refactor.

One thing I have to check is that DotCount really equals 32, and that DotRun and the DotFlag range are sized from it or at least match it. If DotCount were smaller, the reset loop would leave high entries set. If it were larger, the loops would index past the end. The old comment suggests they agree, but I'll confirm it at the declarations. The comments in the update method still say "all 32 taught points" and "clears all 32 DotRun flags". They remain correct only while DotCount is 32. Rewording them is optional, and I'm leaving them as they are for now.

The renames are purely local. In the encoder life counter, num becomes change because it holds the absolute difference between Encoder and lastEncoder. It is tested against int.MaxValue to detect counter wrap and otherwise added to Life->CurrentValue. In the completion loop, flag becomes allAtDot because it is the AND of this axis's DotFlag(j) with every linked axis's DotFlag(j). Neither name escapes its method, so nothing outside needs to change.

Since the goal is no change in behaviour, tests should pin down the existing behaviour. DotRunReset should clear every DotRun entry from 0 up to DotCount minus one. When this axis and every linked axis report DotFlag(j) for a pending index, all DotRun entries should clear, and if any linked axis reports false, nothing should clear. The encoder life count should still add the plain difference on a small step, and take the wrap path on a jump larger than int.MaxValue in either direction. Each status getter should return true exactly when its field is nonzero.